Requests that send a date or time to the server break on devices set to some regions. The query values for tradingDate, selectedDateTime, eventDateTime and pickupDateTime are meant to be exact text such as "2024-03-05T00:00:00", but on a device whose regional time separator is not a colon the app sends something like "2024-03-05T00.00.00". The server then cannot match the trading date to the order, so these calls fail or find nothing. Every request in this service that sends a date should produce the same colon-separated text whatever the device's regional settings are.

Every method in this service that sends a date builds it with an interpolated custom format, yyyy-MM-ddTHH:mm:ss. The comments treat that as a fixed, culture-free text: second precision, no offset, "the same DateTime text the order holds". In a .NET custom date format, though, an unquoted colon is not a literal. It is the time-separator placeholder, replaced with the current culture's DateTimeFormat.TimeSeparator. The interpolation uses the current culture, so a device whose region defines a different separator produces hours, minutes and seconds joined by that character. The hyphens and the T are already literal, so only the colons cause the drift.

The fix is to quote each colon so the formatter emits it literally. That gives yyyy-MM-ddTHH':'mm':'ss. The output on a colon-separator culture is unchanged, so the server sees exactly what it sees today from those devices. I considered switching to the standard "s" sortable specifier, which is culture-invariant and yields the same shape. I also considered wrapping the strings with an invariant-culture formatter. Both would work, but the comments tie every tradingDate sender to one explicit pattern, and quoting the separators keeps that pattern readable and identical at each call site. Changing how each whole URL string is formatted would also reach the other interpolated values in it, which is more than this problem needs.

The change has to cover every site, because the comment says any format change must match every other method that sends tradingDate. Those sites are the first order request that ends with items, GetChangeOrderDestinationArea, GetSaveExtraInformation, GetAllWebAdjustments (trading date and selectedDateTime), the uuid/major/minor request with eventDateTime, GetValidateRewards (trading date and pickupDateTime), and TotalOrderNew. Missing one would leave that method sending mismatched text on affected devices. I should also search the rest of the project for the same pattern in other services, since the same mistake probably appears wherever this format was copied.

Edge cases: HH stays 24-hour and the values still carry no offset, so Kind is still not sent, as the comments say. The colon is a reserved character in a query component only loosely. It has been sent unencoded until now, and quoting it changes nothing in how it travels. The yyyy, MM and dd parts still follow the current culture's calendar. On a culture whose default calendar is not Gregorian the year could still differ. This change does not address that, and it still needs a look.

Nothing else in the request building has to change: the parameter order, the trailing ampersands and the EncodeString handling of the free-text notes all stay as they are. The HttpClient setup around each request is also untouched.

A test should pin down the exact query text under a culture whose time separator is not a colon. The simplest way is to clone a culture and set DateTimeFormat.TimeSeparator to a dot, make it the current culture, and build each URL. Then assert that tradingDate and the other date parameters read "2024-03-05T00:00:00" style text with colons. A second case under a normal culture should confirm the output is unchanged there. Checking all nine values guards against one site being missed later.